In the privileged single-row billing path, a PD-number control is ignored when choosing which control to focus. The other path already lets a present PD-number control override either stock control. Both paths should behave the same, with the PD number winning when it is present.

Near line 283 the privileged single-row path picks CurrCtrl_Stock from the stock controls and ends with State.Activity.Ctrl_Bill_Stock. It never looks at State.Activity.Ctrl_Bill_PD_Number. The later path near line 344 does check it: after the same stock assignments it replaces CurrCtrl_Stock with the PD-number control whenever that control is not null. Its comment even says "Unlike the privileged single-row path", so the two paths differ, and bills that use a PD-number field get the wrong focus target on the privileged route. That difference looks like an oversight, not a design choice.

I'll add the same null-checked override to the privileged path, placed after the stock assignments so the PD number takes priority. When the control is null, the earlier selection is kept. Copying the existing check keeps the two branches parallel. Pulling them into a shared helper would be a bigger change than this fix needs. The comment in the second path should change to say "As in". A test should cover the privileged single-row case with and without a PD-number control and confirm which control ends up in CurrCtrl_Stock.